The Android branches of the weibo sharing code wrap a cast around `GetStatic<AndroidJavaObject>("m_pInstance")`. The generic call already returns that type, so the cast is noise. Cleaning out these redundant casts keeps the code readable and warning-free, with no change in behaviour.

In both Android-only methods of `WeiboShare`, I fetch the Java singleton through `Utility.m_JavaClass.GetStatic<AndroidJavaObject>("m_pInstance")`. I then cast the result to `AndroidJavaObject` again. The generic type argument already fixes the return type, so the cast does nothing. It only adds clutter and likely draws a redundant-cast hint from the IDE or analyzer. I am dropping it rather than switching to `var`. That keeps the explicit declared type of `JavaInst`, matches the surrounding style, and leaves the subsequent `Call("OauthSina", ...)` and `Call("SendSinaWeiBo", str)` paths exactly as they are.

This belongs to a wider cleanup of unnecessary casts. The same kind of cast removal also happens in `NvCardProtrait`, for example `(int)data.def` becomes `data.def`. There I still need to confirm that those fields are actually `int`, so nothing narrows or changes overload resolution. For this file there is nothing new to test. Behaviour is identical, and a successful Android build plus a quick share/OAuth smoke check on a device is enough.